The notification windows and panels reach the GUI helper through an inherited instance accessor (`base.Gui`) for localizing text, asserting, looking up GUI wrappers and reading the player empire. That helper is now meant to be used as the single shared `Gui`, not through each behaviour's base class. The metaplot-begun window should use it that way too, with its labels, assert and team leader list working as before.

In `MetaplotBegunNotificationWindow`'s refresh, every GUI call goes through `base.Gui`. That covers the null assert on the cast notification, localizing the lore and effects descriptions, getting the `GuiMinigameTeam` from `GuiWrapperProviderService`, and passing `PlayerEmpire` into `GetLeaderName` for each team empire. The same pattern runs through the metaplot-finished window, the ion wave report window, the pirate mark panel and the scan view widgets. All of them are moving to call `Gui` directly. Probably the inherited instance accessor is going away and these members are reached statically, so every `base.Gui` use in this file has to change along with the rest.

I'm making it a plain rename to `Gui.` and leaving the logic alone. The early return when the cast fails stays. So does the four-space separator between leader names, with none before the first, the `GetLeaderName` arguments and the first-show typewriter handling. This class has no enclosing namespace in the lines I'm touching, so a bare `Gui` should resolve to the type. The scan view caption classes sit inside `Cyrotor.Unity.Gui`, where `Gui` would mean the namespace, so they need `global::Gui`. I should check whether this file is in any namespace that shadows the name before settling on the bare form.

Every other `base.Gui` user in the project has to be converted together with this one, or the build breaks once the accessor is gone. A test should show that refreshing with a valid metaplot-begun notification still fills in the lore, effects and team composition labels, with leader names joined by four spaces. With a notification of the wrong type, the assert should still fire and the window should return early.